The canvas-switching code in CanvasSwitcher casts Unity objects to bool before null-checking them (CameraController.instance, thisScreen). The explicit casts are noise and don't match the project's usual style. Check the objects with plain Unity truthiness instead, keeping behaviour exactly the same.

In the switching routine, the branch that hands audio to the in-game camera disables this.audioListener and, if CameraController.instance exists, enables its listener. The menu branch does the opposite. Both existence checks are written as (bool)CameraController.instance, and the final removal from activeCanvases is guarded by (bool)thisScreen. A Unity Object already converts implicitly to bool through its overloaded operator, and that operator treats destroyed objects as false. So the cast adds nothing, and dropping it keeps the same destroyed-object semantics.

I deliberately do not switch to "!= null" or the "?." operator. "?." bypasses Unity's lifetime check and could touch a destroyed camera controller during scene teardown. The implicit bool form keeps that edge case handled identically. Nothing else depends on these expressions, and the change is limited to these three conditions.

For verification, toggling between the menu and in-game states should still leave exactly one audio listener enabled. That should also hold when the camera controller is absent or destroyed, and a null thisScreen should still skip the removal.